On the receive list screen (menu form 5), ticking a receipt and pressing the print button does not give a usable sales list preview. It should take each ticked receipt, pull its detail lines from CK_RECEIVING, and lay them out per order slip, padded to a fixed 15 rows per slip so each page lines up with the printed form. Then it should open the print preview dialog with no message boxes along the way. Staff need this to check the slips on screen before printing them. The behaviour also needs a regression test.

The receive list form (GalnoVex.FrmReceiveList, opened via getMenuForm(5)) has a checkbox column for choosing receipts and a toolbar, ctlToolBer1, whose second button is print. The print path is meant to fill a private ParentDs dataset and hand it to the preview. Today it does not do that for the ticked receipt in a way that gives the fixed-slip layout. I need to check the form's print handler to see exactly where it falls short: whether it ignores the checkbox, fails to query the detail lines, or skips the padding.

The layout rule matches what a nearby test already checks for the order list: each order number gets exactly 15 rows, and the unused rows are blank. Fifteen is the line count of the slip form. I would rather reuse the same padding idea than invent a new one, so both screens print the same way. When a receipt has more than 15 lines it probably needs to spill onto another 15-row block. That case still needs a look, but the test data does not cover it.

For the test I insert three CK_RECEIVING rows with chain 9999 and user U01, all with status 受信. One is A001 dated 2026/12/01 09:30. Two share the timestamp 2026/12/02 08:00: A002 with quantity 1 and A003 with quantity 2. With the list in its default order, ticking chkColA2 should select the 12/02 receipt. That receipt holds two orders, so I expect 30 rows: rows 0 and 14 are A002, and row 15 starts A003. Row 14's CKRC_LINE_NO should be empty, which proves it is padding. A001 must not show up, because it belongs to a different receipt.

The preview is modal, so I use a timer that finds the first visible modal form that is not a message box. The timer records the form's caption, which must be 印刷プレビュー, and then closes it. MsgBoxGuard confirms that no message box appeared, which catches errors the handler would otherwise swallow. Finally I read ParentDs by reflection to check the row layout directly rather than parse the report. UsePrintFiles has to point the report template at a location the test can reach.